When single-instance mode is set to cover every user and another user's session already runs the program, starting it in a second session crashes at startup. It should instead behave as if another instance is running, since one already is.

AcquireSingleInstance builds a name with a Global\ or Local\ prefix and constructs a Mutex with initiallyOwned true. If createdNew is false, it disposes the mutex and, per its summary, returns null so the caller knows another instance holds it. With ForEveryUser, the mutex may already exist because another user's session created it, and this user may not be allowed to open it. In that case the constructor throws UnauthorizedAccessException instead of reporting createdNew as false, and nothing here catches it.

Granting broader access on the mutex would touch the creating side and its security settings. The smaller fix is to catch UnauthorizedAccessException around the constructor and return null, because that exception means an instance exists that we cannot open, which is still another instance. I also need to update the summary to describe this case. A test should check that the null result holds when the mutex belongs to a different user and is not accessible.